The image filter darkens or drops pixels along the edge of the map, and triangles whose corners share an x coordinate come out wrongly sorted or drawn. Both should work: edge pixels should get the full neighbourhood, and tied x values should still give a proper left-to-right ordering.

The convolution loop only adds a neighbour's red value times the `convMatrix` weight when `CheckBoundary(x + ox, y + oy, resolution)` passes. I think `colorMap2D` is probably padded by one pixel on each side, so it is `resolution + 2` wide. If so, checking against `resolution` throws away valid neighbours in the padding, and the outer pixels get a weaker sum. Passing `resolution + 2` to the check matches the real array size. Before relying on that, I still need to confirm how `colorMap2D` is allocated. A test should check that a uniform map gives the same filtered value at the edges as in the middle.

The pixel sort tests whether `pc`, then `pb`, has the largest x using strict `<`. When two corners tie for the largest x, both tests fail. The code then drops to the last branch, which probably assumes the remaining corner is the largest, so `p1`..`p3` come out in the wrong order. Changing to `<=` sends ties into the first matching branch. Equal x values are then fine for the inner `pa.x < pb.x` comparison. Tests should cover triangles with two and with three equal x values.